The tween driver's FixedUpdate and the rotation component's Update each repeat the same walk: copy the list, then run each entry only if it is still in the live list. This should live in one shared place, so the two loops cannot drift apart and behave differently.

Today FixedUpdate copies `tweens` with ToArray, checks `tweens.Contains` for each item, and calls Run. The rotation Update does the same thing with a new List of `infos` and a lambda. Both exist because a completion callback may add or remove entries while the list is walked. Added entries must wait until the next step, and removed ones must not run. Finished entries are dropped afterwards with RemoveAll.

I'm moving both onto a ForEach overload that takes a predicate and an action. It has to walk a snapshot and evaluate the predicate at the moment each item is reached, not up front. Otherwise a tween removed by an earlier callback would still run. Passing `tweens.Contains` as a method group keeps that live check. The RemoveAll calls after each loop stay as they are, and the comments need rewording to say that ForEach does the copying. A test should cover three cases. A callback that removes a later tween stops that tween from running. A callback that adds a tween does not run it in the same step. Completed tweens are removed only after every tween has run.